A few spots in the program carry casts that do nothing: the ASCII filter casts each character to int before comparing it, and the ticket and job loops cast the literal 0 to object as the fallback id. They clutter the code and probably trigger redundant-cast hints. Clean them up with behaviour left exactly the same.

In Ascii, the loop keeps a character only if it is below 128, and the explicit (int) cast is unnecessary. A char compares against an int literal through implicit numeric promotion, so dropping the cast gives the same comparison and the same filtering of the FormD-normalized string. In the ticket loop and the print-job loop, the id is read with a conditional whose branches are t["id"] (or j["id"]), typed object, and 0 cast to object. C# already finds the conditional's type here: int converts implicitly to object by boxing, and object does not convert to int, so the expression is object either way. ToInt gets the same boxed zero when "id" is missing.

I only remove the casts. Rewriting the id lookup with TryGetValue or a helper would read more cleanly, but it would touch more than this cleanup needs and ToInt's handling stays as it is. Nothing else has to change. A test, if one is worth writing, should check that Ascii strips accents and non-ASCII characters as before, and that a ticket or job with no "id" still resolves to id 0.